The click handling in Gacya_gacya_buckup is cluttered with redundant casts to UnityEngine.Object around the clicked object's null check and name checks. This makes the button logic hard to read and maintain. Behaviour must stay exactly the same: missing hits return early, and the three buttons start their coroutines.

Right now the handler takes the result of CLICK() into sc. It then tests it with a cast to UnityEngine.Object and a negation. Then it compares the name against "button_01", "button_02" and "button_03", casting each time. A match calls BGMplay(0) and starts gacya_01, gacya_02 or gacya_03 through StartCoroutine_Auto. The casts add nothing if sc already derives from UnityEngine.Object, because both the implicit bool test and the name property come from that type. I'm dropping them so it reads as plain Unity code. The same cleanup is going through the HitAction scripts.

I need to confirm sc's declared type is a UnityEngine.Object subclass. If it were a plain object or an interface, `!sc` would not compile. It would also lose Unity's destroyed-object null semantics, which the early return relies on, since CLICK returns null when nothing is hit. The three checks stay independent ifs, so the order and behaviour don't change. A quick check should cover three things: a miss does nothing, each button name starts only its own coroutine, and BGMplay(0) fires once per click.